The RSSI clamp bounds of -108 and -32 dB are written as bare numbers in RSSIInfo and repeated across the model code, alongside other hard-coded limits. One shared, named definition of these limits is wanted, so the clamping range cannot silently drift between places.

RSSIInfo uses the literals -108 and -32 directly. Default() builds an instance with -108/-108, FullSignal() builds one with -32/-32, and ConvertdBValueToValidRange clamps anything below -108 up to -108 and anything above -32 down to -32. The same numbers appear in the instrument's RSSI handling, and -32 also appears in the demo-mode setup. If the two copies ever disagree, the model and the clamp would quietly diverge.

I'm pointing every occurrence at shared constants in HearingGlobals, RSSINoSignalInDb and RSSIFullSignalInDb. While I'm at it, I'm also naming the nearby magic numbers the same way: HIID length, program count, battery bounds, the moving-average size and the Bluetooth address length. Behaviour should not change. The clamp uses strict comparisons, so the bounds themselves pass through unchanged. NoSignal() isn't touched here; it probably deserves a look for consistency. A test should pin that Default() and FullSignal() return the constants, and that values just outside either bound clamp to them.